In the grid-update loop that saves edited rows, the local flag for clearing a row's add-on condition formula is misspelled as `removAddOnCondFormula`. This makes the code harder to read and search. Rename it to the correctly spelled name. Behaviour must stay exactly the same.

Inside the loop over `gs.UpdatedRows`, each row gets a boolean, `removAddOnCondFormula`, that starts as false. It is set to true when the cell bound to the handler display name holds a blank string after trimming. Later in the row's processing the flag decides whether `adp.AddOnConditionFormula.Clear()` is called. The logic is correct, but the name drops an "e". Anyone grepping for "remove" misses it, and it looks like a typo every time it's read.

This is a pure rename to `removeAddOnCondFormula` at its declaration, its assignment in the blank-value branch, and the check before the clear call. It is a local variable, so nothing outside this method can reference it. I only need to be sure the three uses are all changed together so the code still compiles. No behaviour changes, so no new test is needed beyond the build and the existing checks that a blank formula name clears only that row's formula.